The screen that shows a capture full size in a zoomable view gives the user no visible way to close it. It needs a close button in a bar above the image. The image should still fill the rest of the screen and zoom as it does now.

The capture screen loads its image into a ZoomView. A non-blank path wins over raw bytes, and with neither the view stays empty. What the UI lacks is a close control. I'll override CreateUI to build a vertical LinearLayout. It holds an AppTopBar wired through SetCloseScreen(Finish) and, under it, the ZoomView. The ZoomView gets height 0 and weight 1, so it takes all the space the wrap-height bar leaves and stays fully zoomable. I reuse the app's own top bar rather than drawing a floating button over the image, so the close control matches other screens and never covers the picture.

The image-setting code probably reads _zoom. CreateUI has to assign _view, _topBar and _zoom before that code runs, and I need to check that those fields are declared. A test should confirm three things: the bar sits above the zoom view, the zoom view fills the remaining height, and tapping close finishes the activity. The bar must also show when no path and no bytes are given.